Some cart lines crash when their related data is missing. Reading a line's resource matrix ID or resource period ID throws if the related object was never loaded, even though an ID was assigned. Computing the line's value also throws when an extra's resource has no price. These lines should still read their IDs and compute totals.

Right now the ResourceMatrixID getter always goes through this.resourceMatrix, and the ResourcePeriodID getter always goes through this.ResourcePeriod. Both setters write only the backing fields resourceMatrixID and resourcePeriodID. So an ID that was set but never paired with a loaded object still produces a null reference exception when read. The fix I want is to use the navigation object's ID when it is present and fall back to the backing field when it is not. That keeps the loaded object as the preferred source of the ID.

In the extras total, x.Resource.Price.Value throws for an unpriced resource. GetValueOrDefault treats it as zero, which is the sensible contribution for an extra with no price. A null Resource would still throw, and that needs a separate look. Tests should set the IDs with null navigation objects and check that the getters return them. They should also check that the total ignores a null-priced extra instead of throwing.